The SetSaveParam methods in the data layer name their single order or bill argument "valueObjectList". That name suggests a collection, misleads readers and even needed a comment to explain it. Rename the parameter so it plainly describes one value object. Behaviour must not change.

SetSaveParam(SaleOrder valueObjectList) takes one SaleOrder. If its CommandParameter is not null, it copies @HNO into HNO and @BillNumber into PONumber. It then sets RowState to Selected in every case. The parameter name "valueObjectList" is wrong, because nothing here is a list. The sibling overloads for QuotationPurchaseOrder, PurchaseOrder and PurchaseBill have the same problem, and PurchaseBill even has a doc comment saying "the parameter is a single bill despite its name". I'd rather fix the name than keep explaining it. So I rename it to "valueobject" in all of them, drop that apology comment, and update the PurchaseOrder XML param tag to match.

This is a pure rename. The null check, the parameter names read back, and the RowState each overload sets (Selected, Unchanged or Search) all stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name, valueObjectList:, would break, so I probably need to search for that. Existing tests should pass unchanged.